When the closet drawer opens from the profile, the avatar preview and the closet looks are not set up properly. The avatar is not framed in a preview of its own, the closet is not tied to the profile's avatar for looks, and hiding the drawer records the camera after the closet has already unloaded. The drawer should show the avatar correctly and restore the camera reliably on reopen.

Today the setup path after the collection is activated calls SetUp and then LoadProfileBackgroundItemsIfNeeded, with no closet load beforehand. SetUpAvatar removes the snap-animation class and then builds an avatar view only when none has an Avatar2D and the closet's avatar scene exists. Nothing gives the avatar a preview to be framed in. In the closet configuration block, flags like showingUserHistoryClosetLook, enableRenderLoop and styleClosetBottomMarginAsDrawer are set, but the closet is never pointed at _avatarView for looks. On hide, _closet.Unload() and MakeRadiusVisible(false) run first, and only then is _savedCameraState read from UICloset.Instance.IvLibraryScene.characterRenderer(). By that point the closet is gone, so the saved camera probably describes a torn-down state.

My plan: call LoadCloset before SetUp so the closet exists when setup runs. Create the preview view lazily with ??= so it is built once and reused on later displays. Call ConfigureForLooks(_avatarView) while configuring the closet. Save the camera before Unload. The helper methods still need checking elsewhere. A test should confirm that hide then show restores the same camera, and that the preview is only instantiated once.